When a recompiled function returns through the epilogue that writes CPSR, the Thumb bit follows bit 0 of the current R14. It should follow the address actually being returned to, otherwise the caller can resume in the wrong ARM/Thumb state.

Today, at the end of these return paths, the code clears CPSR bit 5 with mask 0xFFFFFFDF and sets it from ctx.R14 & 1. The value loaded for the return, such as r14outtj or r14outtk here, goes to IndirectJump. The saved link is passed to TailJump with r9res. The CPSR write then reads R14, which probably no longer holds the return target: a return through a loaded PC takes its Thumb state from that loaded value, not from the link register. So the Thumb state can come out wrong whenever R14 and the loaded target differ in bit 0.

The fix is to use the local return-address variable in the WriteCPSR expression and leave the mask, the shift and the 255 field argument unchanged. I update the comments to say "return address" instead of R14. The same pattern appears in many generated functions, each with its own local name, and every one needs the same edit. A test should return to a Thumb address while R14 has bit 0 clear, and the reverse, and check that CPSR bit 5 matches the target.